The scene setup tables that describe what the journey scenes hold are incomplete. The tutorial hints and offline popups load without their popup behaviour. The localized text fields on the stage bar, the monster name bar and the leave-battle button description come up empty. The stage progress icons and round texts get the wrong number of elements. The stage transition animation never reports that it has finished when the victory or fade-out clips end, so the game stalls after a stage. All of this should be described so the scenes are built correctly.

Right now this setup class holds several static tables. Prefabs maps prefab paths to the script names attached to them. References says which type fills a named field. Arrays gives element counts for list fields. Values holds plain field values. The setup method resolves the names to types and hands each table to Engine. Nothing in it describes animation events, so a clip that ends in a method call, such as the stage transition finishing, never triggers that call. That is probably why play stalls after victory or fade-out.

Most of the fix is new entries in the existing tables. Prefab/Popup/TutorialHints and Prefab/Popup/OfflinePopup each get SimplePopup. StageBar.description, BarHandler.monsterName and MainUIController.leaveBattleButtonDescription each get the reference "UILocalize Text". That value is space separated, and the setup already splits it and keeps only the names found in types, so both components resolve the same way the other entries do. StageProgress.stageIcons and StageProgress.roundTexts get 3 elements each, in line with the other 3-element arrays.

For the events I want a separate dictionary keyed "object.state" and mapped to a method name: stageTransition.Victory and stageTransition.fadeout both map to OnStageTransitionEnd. I could squeeze them into Values, but those are field values and mixing the two would blur what each table means. The event table is strings only and needs no type resolution, so it goes to Engine as is through a new SetAnimationEventTable call, placed next to SetValueTable. Engine has to gain that setter and actually fire the method when the clip ends. That work is in other files and still needs checking there. The keys are case-sensitive: "Victory" and "fadeout" have to match the state names exactly as the animator names them.

Tests should check that both popups get SimplePopup attached, that the three text fields resolve to both UILocalize and Text, and that the two StageProgress arrays have three elements. They should also confirm that reaching the end of the Victory or fadeout state calls OnStageTransitionEnd exactly once.